The social network enum, SocialNetworkNameSdo, now uses lowercase member names such as facebook, pinterest and tiktok. Code throughout the mobile app still uses the old capitalised names, so the app no longer builds. Every reference needs to use the new names, and sharing and posting behaviour must stay exactly as it is.

In this view model, a post with a PostSocCreatorId is treated as an Eltaria user post. It then passes two checks. The network must be neither Facebook nor Pinterest. The social account must be the user and the network must be TikTok. Only a TikTok post from the user gets past both, as the comment says. I only need to change the enum members these checks use to the new lowercase names. The logic and the order of the checks stay as they are.

I could add capitalised aliases to the enum instead, but then every network would have two names. I also still need to check that ToLowerString gives the same strings as before. So I am updating every caller. The call sites spell LinkedIn two ways, LinkedIn and Linkedin, and both become linkedin. FacebookRetroCompatibility keeps its name. Google and Cms at the other call sites change in the same way. To test this, I want a clean build, and a check that only a TikTok post from the user account enters this branch.